The flight control code in PlaneController is hard to read. Many locals are declared with a placeholder default value and then assigned on the next line. One touch handler adds a zero vector to the swipe delta for no reason. Two raycast hit variables are seeded with default values that are never used. This adds noise around math that is already subtle: stick and accelerometer banking, pitch from a rest angle, surface alignment and tank hits. I want these spots tidied so each value is declared where it is computed, with flight behaviour and feel exactly as they are now.

Today the stick branch of the control update declares stickX and stickY with default(float) and assigns the absolute stick value on the next line. The accelerometer branch is worse. It declares accX, scaledX and tiltX as three separate defaulted locals just to compute Mathf.Min(|x| * AccSensitivity, 1). It does the same for accY and tiltY, where tiltY is Mathf.Min(y + AccUpDownAngle, 1). AlignToNormals declares alignSpeed the same way, and the tank-hit path in ShootBullets sets TankOnFire to null before assigning it. None of these placeholder values is ever read. They are leftover ceremony that splits each computation from the comments explaining it.

For the accelerometer bank, I fold scaledX into the Min call, so tiltX becomes Mathf.Min(accX * AccSensitivity, 1F). I keep accX as a named local because the comment above it talks about the tilt magnitude. The arithmetic order is unchanged: absolute value, then multiply, then clamp. The nearby comment's examples (0.1 at sensitivity 4 gives 0.4, 0.3 gives 1.2 capped to 1) still hold. For pitch I keep both accY and tiltY as separate named values, because tiltY is used in the later branches and the comment describes the rest-angle offset in terms of them. Nothing else in those branches changes. The branches still test the sign of Input.acceleration.x, and Input.acceleration.y against -AccUpDownAngle.

In the touch handler, touchStart is a fresh zero Vector2 created every iteration, and amountToMove is touchStart plus deltaPosition. Adding zero is an identity, so amountToMove can just be touches[i].deltaPosition. The comment about needing a swipe faster than 30 pixels per frame stays accurate. I considered renaming amountToMove or dropping it for direct deltaPosition reads. I leave it, because the later comparisons on amountToMove.x are out of scope for this tidy-up.

For the two RaycastHit locals I drop the default(RaycastHit) initialiser. In AlignToNormals, hit is filled by the raycast before hit.normal is read inside the hit branch. If the raycast call takes hit as an out parameter, the compiler's definite-assignment rules accept the bare declaration. In ShootBullets the same depends on every read of hit coming after an out-parameter raycast. I still need to check each raycast call there. Because ShootBullets is an iterator, hit becomes a field of the generated state machine. If any path reads hit before a raycast assigns it, the build fails and I have to keep an initialiser. That is the one edge where this cleanup could break compilation rather than behaviour.

I deliberately do not touch the rotation formulas, the layer masks 256, 512, 2048 and 8192, or the Slerp rates. This is purely about declaring at the point of computation. Folding in any behavioural fix would make the change harder to review. The existing comments about yaw rate, bank capping and alignment speed (RegularSpeed * 0.025, so 3 at speed 120) stay as they are, next to the values they describe.

Nothing outside this class needs to change. A check should confirm that for fixed inputs the yaw, bank and pitch values are identical to today's. Useful inputs are stick deflections of both signs, accelerometer x values below and above the cap, and y at, above and below the rest angle. The swipe threshold should still fire on the same per-frame deltas. Mostly, the project must compile cleanly with the bare RaycastHit declarations.